The scene setup class exposes `water` and `fluid_prefab` as public fields, yet they are only used while the scene is being built. Keeping them as fields widens the class surface and suggests that other code depends on them. They should be scoped to the setup code that uses them, with no change to scene behaviour.

Right now `game_scene` declares `water` and `fluid_prefab` alongside `box`, `crate`, `cube`, `magic` and `water_emitter` as public `GameObject` fields. In setup, `water` is created at (9, 1, 4), moved onto the "drown" layer and given a trigger collider. `fluid_prefab` comes from `prefab("fluid")`, gets a `timer_componentAuthoring` with `time_remaining` of 3, and is handed to the `fluid_emitter_dots` component through `dots.fluid_prefab`. After that neither field is read in the visible code. The emitter keeps its own reference, and the water object lives in the scene. So these are temporaries stored as state.

I'll turn both into locals of the same type at their assignment points and remove them from the field declaration. The other fields stay as they are. I'm not removing more of them because their use elsewhere still needs a look. Before I do this, I need to search the project for any outside access to `game_scene.water` or `game_scene.fluid_prefab`, because removing a public field would break those callers. A test should confirm that the water trigger still drowns on its layer and that the emitter still spawns timed fluid particles.